Shutting down the collector can crash or fault in the event sink. The sink is disposed more than once, and the later call works on a queue that is already torn down. Disposing the sink any number of times should be harmless, so that every exit path stays clean.

Today, Dispose on EventSink goes straight to Drain with a five-second timeout. The queue and event are disposed only when that drain succeeds. The comment already says the lifecycle calls Dispose on every exit path. On top of that, the container disposes the sink once for each registration, one as EventSink and one as IEventSink. So the second call runs Drain again against a queue the first call has already disposed. That turns a clean shutdown into an exception.

I'll make Dispose idempotent with an int _disposed field and Interlocked.Exchange, returning early if it was already set. I use Interlocked rather than a plain bool because exit paths may probably race across threads. I won't change the registrations, because other exit paths also call Dispose, so the guard belongs in the sink itself.

One edge case: if the first Drain times out, a later call also returns without retrying. That matches the intent of not touching the queue the signer may still hold. A test should dispose the sink twice, including from two threads at once, and check that there is no exception and that Drain runs only once.